The designer tests leave files behind and can interfere with other tests. They print and keep their files in the portable folder, but they run in parallel with the printing tests, so dialogs and shared settings can collide. The dialog helper also clicks OK on whatever modal form it finds first, not only on the printer choice. Afterwards the temporary folder, the data files and the exported files stay on disk. The tests should run in isolation from the printing tests and clean up everything they create.

Right now DesignerTests has no collection attribute, so xUnit can run it at the same time as the printing tests. Both change DefaultOptions.PortableMode and PortablePathName and open modal dialogs. AcceptNextDialog looks for the first open form with Modal set and presses its OK button. If another test's dialog is open, or some other modal form comes up first, the timer can press the wrong OK. I'll put the class in the "Printing" collection so it runs one after another with those tests. I'll also narrow the match to a modal form whose Text is "Print". I'm keeping the timer polling approach as it is. It works once the right dialog is chosen.

Cleanup is the other half. The finally block restores the mode and path but leaves the temp folder behind. The data file names start with a backslash. On Windows that backslash acts as a path separator, so the files land inside the folder. On other systems it becomes part of the file name, so the files land next to the folder in the temp directory, named after the folder. I'll delete any temp-directory files whose names start with the folder's name and then delete the folder recursively. Deleting only the folder would leave those sibling files behind.

The export test and the invalid-report test each write a file with File.WriteAllText or an export. They should delete it after their assertions. A failed assertion will still leave it, which I accept here. A good check is that after the suite runs, the temp directory has no leftover folder or files matching those names.